When an error happens while a case is being processed, the error message box and the error log name the wrong procedure, so the report points at the wrong place. Errors raised during processing should be reported under InputPresenter.Process, in both the box and the log.

The error handler appears to keep a stack of procedure names. Routines push their name on entry, and HandleError reports whatever is on top. Some routines push but never pop. One function calls gerrHandler.HandleError in its Catch and then returns without popping. A reset-style sub, the one that clears gintRptCnt, gblnSuccessRun and glngCaseID, also leaves its entry behind. A later failure in Process is then probably blamed on one of those stale names. Popping in a Finally block covers both the normal path and the error path, so I prefer it to adding Pop calls at each exit. For the sub, a Pop at its end matches how it already runs. Other push sites still need a look for the same leak.

The test should cause a real failure inside Process. The form opens on the annuity case, so dropping tbl08DetailAnnuity from the output database and clicking btnProcess does that. It should then assert that the modal text contains "procedure: " followed by InputPresenter.Process on its own line, and that ErrorLog.txt contains "Happened in: InputPresenter.Process".